The effect picker in the trial scene draws one button per effect, but pressing a button does nothing. The trial scene also drops a live grenade of the player's by the prop, which goes off on its own after the fuse, so the grenade's explosion can only be seen once and only at that moment. Pressing a picker button should play that effect, so the grenade explosion can be shown on demand as often as wanted. The scene should still keep a prop for a thrown grenade to push.

Today `Trial` takes the player's grenade from `gunsDict[2]` and instantiates its bullet at half a metre up. It sets the private `gun` field by reflection, puts an `AutoDestroy` with time 6 on the explosion, and activates the bullet. The picker's `FX` is pointed at that live instance's explosion. That explosion destroys itself after six seconds, so the picker would then hold a dead transform. On top of that, the picker's button body is empty, so a press never spawns anything.

I want the button to instantiate the chosen transform at its own position and rotation. The picker should point at the grenade prefab's `bullet.explosion` rather than at a spawned copy, since the prefab is never destroyed. With that, the live grenade in `Trial` is pointless. I drop it together with the reflection hack and the timer, and keep the prop, its rigidbody and its box collider so a grenade the player throws still has something to push. The alternative of keeping the live grenade and re-pointing `FX` whenever it dies would be more moving parts for no gain. The spawned explosion's lifetime is then up to the explosion object itself. Whether a clone made from a child of the inactive bullet prefab comes up active still needs a look.

In the scene setup, the grenade's placeholder explosion becomes a `Renderer`'s transform instead of a bare `Transform`, so a spawned copy is a real, visible object that a test can count. The test for the demo pieces should give its "boom" effect a `Renderer` too. It should click "boom" and then assert that there are two renderers, along with the existing checks that the button is drawn and the time scale is 15.